When a project is opened, its protect password should come from that project's own database, not from whichever database the app last set up (for example for a project created earlier in the session). The TE document should open with the project's common settings. The fallback-model example in the comment is also wrong and needs correcting.

When the description slot is read, the code fetches the ADCSQL singleton and reads the protect password through it. Nothing points that singleton at the opened project, so it still uses the database InitialModule last created. That is probably a different project's, so the password can come from the wrong place. My fix is to call CreateDatabase on the open path's Log folder, which is PROJECT_LOG_FILE, right before the read. I could instead track the active database elsewhere, but rebinding at the point of use is local and clear. I need to check whether CreateDatabase on a project with no Log database creates an empty one, and how an empty password then reads.

In the open switch, case 11 opens TEDoc without setting TEDoc.Common. It should get this.CommonInfo first, the same way it is probably set elsewhere. The GetTargetModel comment should say RK25 with "8.1" gives RK25_A11. A test should write a project and open it in a fresh Global, then check that every slot reads cleanly and the password comes from that project.